The board test helpers still dump the player's full output to a fixed file under /tmp whenever a wait times out or a click reports a missing or inactive object. That debugging leftover writes outside the test run and should go. Failures should report only through their assertion messages.

In Board, Until writes Player.Output to /tmp/board-fail.txt before failing with the screen. Click does the same when the command output contains "not active" or "no such". These look like temporary debugging hooks. They leave stray files behind, assume a Unix temp path, and repeat what the assertions already report. Until's failure message already carries Screen(), and Click's Assert.DoesNotContain calls already include the command output. I could move the dump behind an option or into Harness, but the assertion messages seem enough, so I'll just delete the writes.

The behaviour otherwise stays the same. Until still fails with "timed out; screen:" plus the screen. Click still asserts against "no such object" and "not active". Click's removed condition checked "no such", which is looser than "no such object", but that only controlled the file write, not whether the test passes. Nothing else should depend on the file, though a quick search for board-fail.txt would confirm it. Existing board tests cover this, and no new test is needed.